Several business classes each carry their own private helper for building the combo display text. The helpers do the same job: add a plain column that joins a code and its text. Examples are the bank "nameTH" list, the product "Description" list and the account "AccName" list. The copies should be merged into one shared behaviour so they cannot drift apart. The display text and column names the combos bind to must stay exactly as they are.

Today blBANKCODE has a private NameTH helper. It adds a string column "nameTH" and fills each row with BANK_Code, a single space, then BANK_ThaiName. The product class has an almost identical Description helper that joins ProductCode and ProductDetail with two spaces. The account-user query does the same inline for AccName. Each copy exists for the same reason: the combos bind DisplayMember to Columns[name].ToString(), and on a computed DataColumn that string would include the expression. So a plain, filled column is needed. That reason is not written beside the product or account copies, which only point to another class for it.

I'm adding one protected static Display(dt, name, code, sep, text) to the shared base, next to Fill. It carries that explanation. Both SelectAllBankCode overloads will call it with "nameTH", "BANK_Code", " " and "BANK_ThaiName". A computed expression column looks tidier but is exactly what the comment rules out. The separator stays a parameter because bank uses one space while products and accounts use two. The product callers and the account-user query switch over too, and NameTH goes away. A test should check that the "nameTH" column is plain (no Expression) and reads "014 " plus the Thai name for the filtered overload. It should also check that an empty result still gets the column.